Client code cannot write `new xnErrors()` to create the errors component, and it cannot subscribe to the component's `OnError` event in the usual .NET way. The interop layer should offer a creatable coclass interface and a working event hookup, so callers can create the component and handle its errors directly.

Right now the interop code declares the `_xnErrors` dispatch interface, the `__xnErrors` source interface with `OnError`, and a hidden `__xnErrors_Event` interface. Nothing ties `__xnErrors_Event` to its event provider, so the runtime has no route from `+=` on the event to the connection-point plumbing. There is also no interface that `new` can target; callers would have to name `xnErrorsClass` directly. I plan to mark `__xnErrors_Event` with `ComEventInterface`, pointing at `__xnErrors` and `__xnErrors_EventProvider`. I also plan to declare a `ComImport` interface `xnErrors` that derives from `_xnErrors`, with `CoClass(typeof(xnErrorsClass))` and the coclass GUID. That matches the standard pattern for these interop shims and is better than hand-written wrappers.

The provider's `Finalize` must survive the case where nothing ever subscribed. The connection point is null then, so it skips Unadvise. It also swallows exceptions, since it runs as a finalizer. Tests should check three things: `new xnErrors()` yields an `xnErrorsClass`, an `OnError` handler fires, and disposing with no subscription doesn't throw.